The main view no longer builds against the current InspireController and fitting-view contract. Several prompt methods that must return a DialogResult hand back the controller's result as-is, and the recovery resume callback does the same, so the types don't line up. The view also has no way to show the "session connect completed" message for a given session date, which the rest of the fitting flow now expects. Separately, relaunching a fitting after discovery with targeted addresses starts it as a plain binaural fitting, when it should read the instruments and fit.

Today the relaunch path collects the sides into s, adding Left when a left address is targeted, and calls ConnectionTaskViewModel.RelaunchFitting with FittingType.Binaural, the right and left targeted addresses, and null for both IAudiologyInstrument arguments. Binaural describes which ears are fitted, not how the fitting starts. Here no instrument objects are passed, so the relaunch probably has to read whatever sits at those addresses before fitting. FittingType.ReadAndFit says that directly. Side selection already comes from s, so naming binaural in the type adds nothing. I am changing only the fitting type; the sides and addresses stay as they are.

The wrappers DisplaySetRFProfileException, DisplayProgrammerFailure, DisplayProgrammerRecoveryFailed, DisplayInitiateWirelessConnectionAddressException, ShowFirmwareUpgradeRequired, ShowCriticalFirmwareUpdateAvailable and ShowFirmwareUpgradeRequiredIncompatible all return InspireController's result directly as DialogResult. The controller's display methods probably no longer return this DialogResult type. Dialogs now go through a modal runner whose result is an untyped object, so the values reaching here are not statically the type these methods promise. The Recovery.DisplayRecovery callback has the same problem: its dr argument is passed straight into resume, which expects a DialogResult.

One option is to change these signatures here. But they satisfy a communications interface that other code calls and compares against DialogResult values, so widening them would push the mismatch onto every caller. Another option is to change the controller back, but that fights the new dialog path. Casting at this boundary, in each wrapper and in the recovery lambda, keeps the interface stable and confines the conversion to one file. DisplayProgrammerFailure should still call FireUIEvents_EnabledStates before showing the dialog; only its return changes.

The edge case I need to check is what the controller really returns. If it is a different enum type with matching underlying values, an explicit cast converts it cleanly. If it is a boxed object, the cast unboxes, and it only succeeds when the boxed value is exactly this DialogResult type or its underlying integer type. A boxed value of another enum type would throw. The comment on ModalWrapper.DialogResult also says it stays null until the dialog has been shown, and a skipped dialog (ShouldSkipShow) never sets it. Casting null to a value-type DialogResult would fail. I still need to look at how InspireController turns that object into its return value and whether it handles the skipped case before it reaches these wrappers.

The missing piece is a view method that shows the session-connect completion message for a DateTime session date. The connection flow probably raises it once a session connect finishes. Like its neighbour AlertToInvalidAudiogram, it should only forward to InspireController.Instance so the dialog logic stays in the controller. I need to confirm that the interface declaring it matches the name and the DateTime parameter, and that the controller's method exists with that signature.

Tests should pin down a few things. Relaunching with targeted addresses passes ReadAndFit with the right sides and addresses. Each wrapper returns the DialogResult matching the button the user chose, including Cancel and Retry paths. The recovery callback delivers the same side and result it receives. The completion-message method forwards the exact date it is given.